After stale positions are pruned from the credit position list, the wrong row can end up selected, or a row that was just dropped can still count as the selection. Separately, the default basket chosen for the trade-record grid can be one with no child orders, leaving the grid empty. The selection should survive pruning, and the default basket should have orders to show.

In the position loop, an entry that meets the removal condition has its config deleted through PostionProfitCalcPresenter and is removed with data.RemoveAt(i). Control then falls through to the selection check, so a removed position can still set dsID. Removing entries also shifts the indices of the ones after them, so a dsID recorded at one point in the loop can go stale once a later removal happens at a lower index. I'll skip the selection check with continue after a removal. After the loop, if dsID is not negative, I'll recompute it with FindIndex on selectedPos.PrimaryKey against the final list. That is simpler than adjusting the index on every removal. dsID only becomes non-negative when selectedPos is non-null, so the lookup is safe.

For the basket default, when mInterestedBasket is null the candidates are currently filtered only on ShowToUser. I'll also require ChildOrderRecords to be non-null and non-empty. Tests should check that a selected position keeps its row after earlier entries are pruned, and that empty baskets are never picked as the default.